When a UI state websocket ends abnormally, for example because the send loop throws on a dropped connection, the network-information event handlers stay attached. Later network changes then call into dead sockets and handlers pile up. Every closed socket should stop listening, however it ends.

Right now Invoke awaits SendWebSocketData and only then detaches OnHostAddressesUpdate and OnNetworkAvailabilityUpdate from NetworkInformationService.Instance. The detach runs only on a clean return. If the send loop faults, as it probably can when a client vanishes mid-write, both handlers stay on the singleton. Each failed connection leaks two subscriptions that keep firing into a closed socket. I'll put the await in a try and both unsubscribes in a finally, so removal happens on every exit path. Other middlewares share this shape, and they need the same treatment: the client-message Received handler, the session-data Unsubscribe, and the channel clearing.

Since several windows can connect at once, each connection must detach only its own handlers. A test should open two sockets, check that each gets the InitialNetworkInformation message first, and check that the NetworkAvailabilityUpdate invocation list grows by exactly two. After both sockets go away, the count should fall back to the starting value.